The display name and display file name helpers for project views go through opaque helper calls with unclear names, so it is hard to tell what they return. I want them to read plainly: a view's name, its file name without the directory, or a hierarchy node's name.

GetDisplayName and GetDisplayFileName each switch on the concrete type of the IProjectView. A ProjectView yields its Name, or for the file variant, its ViewFilename passed through Holder434.vdf. A HierData goes through InstanceHolder07.ovo in both methods. Anything else yields string.Empty. The helper names say nothing about their purpose. From how they are used, vdf probably strips the directory from a path and ovo probably returns the node's Name. I still need to confirm that against their bodies before replacing them. I should check in particular whether vdf does anything Path.GetFileName does not, such as handling null or trimming.

My plan is to call Path.GetFileName directly, which means adding a System.IO using, and to read HierData.Name directly. I am keeping the existing ternary structure and the string.Empty fallback so callers see no change. Path.GetFileName returns null for a null input, so tests should cover these cases: a ProjectView with a full path returns only the file name, a ProjectView with a null ViewFilename, a HierData in both methods, and some other implementation returning empty.